The instrument settings dialog reloads its stored values every time it regains focus. If a user switches to another window mid-edit and comes back, the changes they have not yet confirmed with OK are thrown away. The settings should load once, when the dialog opens, so edits in progress survive a focus change.

Right now InitForm is hooked to the form's Activated event and calls ReadSettings. Activated fires on every focus gain, not just the first, so each time the dialog comes back to the front it reads the INI values again and overwrites the controls. The comment inside InitForm even documents this, calling out that unsaved edits get replaced. The fix is to attach the same handler to Load instead, which fires once before the dialog first shows. I could keep Activated and guard it with a first-time flag, but Load already means "once, on open," so I don't need any extra state. The Outlook settings form and MainForm use the same Activated-reload pattern, so they get the same switch, along with their handler names and comments.

A test should make edits, then raise OnActivated, then press OK, and check that the edited values are what reach the INI file, not the old ones.